The MAC address lookup in the DeviceInfo code names its local variables with an unclear "f" prefix (fNetworkInterfaces, fNetworkInterface). This does not match the project's naming style and makes the loop harder to read. The variables should get plain, descriptive names, and behaviour must stay exactly the same.

Right now the getter calls NetworkInterface.GetAllNetworkInterfaces() and stores the result in fNetworkInterfaces. It walks each fNetworkInterface and, while macAddress is still string.Empty, assigns GetPhysicalAddress().ToString(). The comment describes the result: the first non-empty physical address in enumeration order, written as hex digits with no separators, or empty if no interface has one. The "f" prefix reads like a field marker, which is wrong for locals, so I am renaming them to networkInterfaces and networkInterface. I will not restructure the loop, for example by breaking out early or using LINQ. This is a readability-only change, and the current empty-string check gives the documented behaviour without adding risk.

Both names are locals, so nothing outside the method refers to them. I should still check whether the same prefix pattern appears in the other files being touched, so the naming stays consistent across them. No test should need to change. An existing test, if there is one, should keep pinning down that the result is the first non-empty address with no separators and is empty when no interface reports one.